Units attacking a building only count as being in range when they are close to the building's anchor point, not to its edges. A footman standing right next to the east side of a town hall, two cells from the anchor, cannot hit it. Melee units should be able to attack a multi-cell building from any adjacent side. Single-cell targets such as units should keep their current distance behaviour.

The attack behavior checks range in three places. Two compare Target.GetNode().Position with Owner.GetNode().Position, and the third compares transform positions. Each one measures to one point against Owner.GetRange(). For a building that occupies several cells, that point is its anchor node. Cells 26–29 by 8–11 anchored at (28, 10) leave the east face one cell from the anchor. A footman at (30, 10) is adjacent to the building but still measures as out of range. It will probably keep trying to move closer and never attack.

I want one private helper that all three checks use. It asks Map.Map.Instance.GetObjectNodes for the target's footprint, starting from its node. If the footprint is a single cell, it returns the plain distance between the positions the caller passes in. That keeps the existing node-versus-transform behaviour for units. Otherwise it returns the minimum distance from the caller's point to any footprint cell, which needs System.Linq. The helper reads Target itself, so callers must already have checked that Target is not null, as the existing guards seem to do. I should confirm that GetObjectNodes returns a non-empty list for every target, because Min on an empty list throws.

The test should spawn a town hall anchored at (28, 10) with low HP and a footman at (30, 10) next to its east side, then order an attack. It should check that the footman destroys the hall without moving. After that, the hall's cells should be walkable, the player should have no buildings and zero population limit, the footman should end idle with no active behavior, and no engine errors should appear.